The Prenotazioni view-model and data-access files carry many using directives and aliases for namespaces that are no longer used or no longer exist. This clutters the headers and likely breaks or slows the build. The imports should be trimmed to what each file actually uses.

This file's header pulls in Libreria.WebServices, Libreria.DataAccess, Libreria.GestioneStampe, Libreria.GestioneExcel and Velocity. It also declares aliases for StatoAttribute, CommonAttribute and CreaEmailViewModel. As far as I can tell, nothing in the body still depends on these, and some of the namespaces probably no longer resolve. That makes them either dead weight or compile errors. I drop them and keep the directives the code plainly relies on: LibreriaModelStampe, the Anagrafica alias, System.ComponentModel.DataAnnotations and the Controlli.MenuItem alias. The MenuItem alias matters because without it, MenuItem would be ambiguous with the WPF control of the same name.

The same cleanup runs across the sibling Prenotazioni files. Where a type really is still needed, it is better to name it exactly with an alias or a "using static" than to import a whole namespace again. Before removing each import, I still need to check that no extension method or attribute in this file quietly relies on it. The real test is that the solution builds cleanly with no unresolved or ambiguous names.